For tilted, non-vertical planes, the unfold view currently projects onto a vertical plane that runs perpendicular to the expected one. A normal of (E 1, N 0, H 0.5) gives an east-west plane instead of a north-south one, so the unfolded image is side-on. Separately, comparing two scan projections for sameness gives wrong answers. Both should produce correct results for tilted planes and for equality checks.

For a tilted plane, the code builds an auxiliary vertical plane through _Dimension.Center. It uses a normal made from the tilted normal's horizontal part turned by 90 degrees, (DeltaNorth, -DeltaEast, 0). The vertical plane therefore contains the slope direction rather than facing it, and the unfold looks across the slope. I want the vertical plane to face the same horizontal direction as the tilted plane, so I keep the horizontal components unchanged as (DeltaEast, DeltaNorth, 0) and correct the comment to match. The plane then runs north-south for the example normal. A test should check that normal and one with a north component. The resulting vertical plane normal should be parallel, not perpendicular, to the horizontal part. A purely horizontal plane probably goes through the other branch, but it is worth checking that a zero horizontal part never reaches this one.

In the sameness comparison, the active inner projection currently receives p_Other, the whole scan projection. The inner IsSame probably expects its own kind of projection, so the check likely fails or compares the wrong thing. I pass scanOther's inner projection of the same mode instead: _VerticalProjection when not IsGroundView, otherwise _HorizontalProjection. I still need to check that the earlier code rejects differing view modes, so that the other instance's field can't be null. A test should assert that two identical scan projections compare equal in both modes.